When channels are exported, the "action" attribute holds the lowercased service type rather than the channel's action. It should hold the lowercased text of m_Action. This happens at both places where the attribute is written. Separately, the check that fills in a default struct size for a record is muddled. It should apply the default only when a channel's m_StructSize is zero.

In the export loops, ServiceLabelUsed is set from chanSortCopy(ActualChannel).m_Action, and the action attribute is emitted only when that value is positive. Yet the attribute's value is built from m_Service_Type.ToString, which is a copy-paste mismatch. The gating uses one field and the output another, so files carry a wrong action. The same block appears twice, around the two action-emitting sites, and both need to switch to m_Action.ToString. The comment that describes the value as the service type text also needs correcting. A test should export a channel with a positive action and a service type that differs from it, then confirm the attribute equals the lowercased action name. It should also confirm that a zero or negative action still writes no attribute.

In the write loop, the condition "Not Channel(b).m_StructSize Or Channel(b).m_StructSize = 0" uses bitwise Not/Or on a numeric field. Not of most values is non-zero, so the default empty_m_StructSize probably gets applied far more often than intended. The plain zero comparison is the intended meaning. Since ps tracks bytes against the struct size, a test should check that a nonzero m_StructSize survives the write unchanged.